A product object read back with binary serialization comes back with calYT null. As a result, giving it a form and reopening its drawing fails or misbehaves. After deserialization the object should be usable just like a freshly built one, with its calculation state in place.

OPClass is [Serializable], and the form, document, dataset and calYT fields are excluded from serialization. After deserialization they are all null. calYT is created only in InitData, which sets it to a new 扩充哑图, and nothing runs InitData on the deserialization path. Setting 窗体 reopens the drawing from the kept FileName, so a deserialized product such as 大储罐顶 goes on to use calYT while it is still null.

I mean to add an [OnDeserialized] callback that calls InitData. InitData is virtual, so subclasses that override it to set up more state get the same treatment. That is probably better than null-checking calYT at each use. Overrides should still be checked, since they now run after deserialization as well and must not clobber serialized fields. The class summary should say calYT is made anew. A test should round-trip a roof through BinaryFormatter, set a fresh form on it, and assert that the drawing reopens.